The town's files refer to building kinds, operation states, enter-game times and event ids under names the shared enums do not have, so they do not build. Those names need to exist. Where a town name means an event or kind that already exists, it must carry the same value, so that a trigger under one name reaches a listener registered under the other.

Today EBuildingType has no Wall or Big. EBuildingOperationState stops at Move, EEnterGameTimeType has no null case, and EEventType ends after UpdateDailyMission. The town code uses all of these names. Most of its events are existing ones under other names, such as ad finished, skipped and failed, market update, people count and open new function. If I made those fresh auto-numbered members, a town listener on OnAdFinished would never hear Advertise_Finished. So I declare them as aliases equal to the existing member. Only the events that are really new (BuyBuilding, the merge-hint event, the two lucky-draw events and SroresSystem) get values of their own. SroresSystem is an unclear name, but the town uses it, so I keep it as is. Big becomes an alias of Space, because the plot a building moves onto is an empty Space cell. Wall is set to 4, and which member that matches still needs a look.

Order matters in EEventType. A member after an explicit alias would count on from the alias's value and collide. So the new auto-numbered events go before the alias block, and the aliases come last. The same applies to Move_End and NULL, which I append at the end so existing values do not shift. A test should pin that each alias equals its target, for example Big equals Space and OnAdFinished equals Advertise_Finished. It should also check that the new events do not collide with any existing member.